The consignment editor needs grids where users can edit cover documents, SMGS cover documents and stamps/marks line by line. A freshly added grid line should not fail just because it has no data yet. While this area is being reworked, the editor control code should stop importing UI, picker, resource and contact-person namespaces it no longer uses. Those imports hide its real dependencies and make the code harder to follow.

This controls file in ZalleDor.Controller.Doc.Consignment.Editors.Controls imports a long list of namespaces it no longer needs. These include the SMGS editor controls (RequestNo, WaybillForm and its TableColumns), the common doc editor controls, the NSI pickers including IEnterpriseRegistry, UI.Data.Doc.SMGS, UI.Resources, UI.Data.Blank.Common and Controller.AddContactPersonController. They make the file look tied to SMGS waybill forms and pickers when it isn't. They also make it harder to see what it really depends on now that the row-editing views for the grids live in Controller.Doc.Consignment.DataView. I keep the imports the file plausibly still uses: DataView, ViewModel.DataView, the ExtendedColumns column types and UI.Interface.Settings, since the grid column views are probably built from these. The other editor files get the same treatment. I could fully qualify names or leave the imports in place, but trimming them is the least noisy option.

The risk in deleting usings is quiet breakage. A removed namespace might have supplied an extension method, or the type behind a short name, and the build is the only sure check of that. Deleting imports can also change how an ambiguous name resolves, so I need to confirm that short type names still bind to the same types. Runtime behaviour of this file should not change. The real check is a clean build, then a grid test that adds a new line and reads its columns without an exception.